The test UI helper answers message boxes badly. When the preferred answer is not among a box's buttons, it clicks whatever button comes first, which can take the wrong branch. Its job wait also returns while a box is still open, so a test can move on before the completion message has been shown and answered. Tests need to answer boxes predictably and wait for them.

Today the box handler records msgbox_text and then looks for a button whose text, with the ampersand stripped, equals Answer.ToString(). If no button matches, it clicks the first non-null button in the array. For a Yes/No/Cancel box, that first button may be a choice the test never meant to make. I want a fixed order of fallbacks instead: the requested answer, then "OK", then "No", then "Cancel". The first of these that exists gets clicked. This way a missing answer ends up on the choice that declines or dismisses.

The wait loop stops when workerThread is dead and none of exportWorker, exportWorker2 or loadWorker is busy. A box shown after the worker resets the form, such as a completion box, can still be open at that moment. So the loop should also keep polling, on the UI thread, while any open form's type name is MessageBoxForm. Tests should confirm that a completion box gets recorded before WaitForJob returns, and that an unexpected box is dismissed rather than confirmed. Both probably matter for the new Exchange and Notes tests.